The XML external connection editor's constructor names its property-name parameters `dradeVopertyName` and `xsltDradeVopertyName`. These names are unclear and say nothing about their purpose. They hold the names of the connection builder properties for the data file and the XSLT file. Readers of the smart-panel editors should see that meaning in the names, with no change in behaviour.

`XmlExternalEditor` takes two strings. The first is passed to the `ExternalEditor` base constructor. The second is used twice: once to add the XSLT file/URL editor through `AddEditor`, and once in the `PropertyChanged` handler, which refreshes that editor when the matching property name is raised. From that use, `dradeVopertyName` is the file property's name and `xsltDradeVopertyName` is the XSLT file property's name. I'm renaming them to `filePropertyName` and `xsltFilePropertyName`. A rename keeps this a pure readability change. Adding comments or wrapper types around the odd names would leave the confusion in place.

The same odd names run through the sibling classes. `XmlEmbeddedEditor`, `EmbeddedEditor` (its `_dradeVopertyName` field and `_dradeVoperty` ComponentProperty) and `JsonSchemaEmbeddedEditor` all carry them, so I rename them together and keep the vocabulary consistent. The callers probably pass arguments by position. That still needs a check: any call that uses named arguments with the old parameter names would stop compiling. Nothing about event filtering, docking or `BringToFront` changes. No new test is needed. Existing checks that the XSLT editor refreshes only when its own property name fires should still pass.